When a request to the social network returns a 401 and the account's token cannot actually be refreshed, the receiver keeps retrying forever. Fetching a general page, checking whether an account exists, or loading a RALLENIX user page can recurse without end, hanging the caller or overflowing the stack. Separately, loading a VK profile crashes when the profile response comes back with an empty list. We want a failed token refresh to end the retry, with the call returning its empty or default result, and an empty VK profile response to be treated as "no page" instead of throwing.

In each error callback that checks for "401" with a non-empty token, the code calls RefreshTokens on the account and then calls the same method again: GetGeneralPage, GetGeneralPageSync, CheckIfAccountExists and GetRALLENIXUserPage. Nothing limits this. If RefreshTokens fails quietly, or hands back the same token, the retry gets the same 401, enters the same branch and recurses again. Each level also waits on its own ManualResetEvent, so this looks like a hang or ends in a stack overflow.

My fix is to save the token before calling RefreshTokens and to retry only if the token on the account has changed. If it has not changed, the callback just sets mre and the method returns whatever it started with: a null page, or the default value of accountExists. I prefer this to adding a retry counter parameter, because that would change four method signatures and their callers, and a retry with an unchanged token cannot succeed anyway. It still allows a retry after each real refresh. So if the server keeps returning 401 while each refresh gives a different token, recursion continues. That case probably needs a separate look at how RefreshTokens behaves. Comparing strings with != in C# compares values, so reference identity is not a concern.

The VK profile callback checks vkProfile for null but then calls response.First(), which throws when the list is empty. I will extend the guard to require FirstOrDefault() to be non-null, so an empty response falls through like a null profile. I am not checking response itself for null here; that may still need a look.

Tests should stub RefreshTokens so it leaves the token unchanged, and confirm each of the four methods returns after a single retry-free 401 with a null or default result. They should also confirm that a changed token leads to exactly one retry, and that an empty VK response gives a null page without an exception.